Properties of type DWORD or UDINT cannot use their full value range. When a property's Min or Max lies above the 32-bit signed integer maximum, validation of numeric input fails with an exception instead of checking the value. Validation should accept and range-check such limits. Copies of a property value also lose the IsEditable setting, and they should keep it.

Today Check_Numeric parses Min, Max and the entered value with Int32.TryParse. The integer types, among them DINT, DWORD and WORD, all go through this one method. A DWORD or UDINT limit such as a full unsigned 32-bit maximum does not fit in Int32, so bMin or bMax comes back false. Unparsable limits count as a configuration fault and throw, so a legitimate configuration ends up throwing. The fix is to parse all three values as Int64. That covers every unsigned 32-bit value, and I keep the single shared method rather than adding a separate unsigned path for each type. I also update the comment on the integer cases. The existing throw for truly unparsable limits stays as it is. Values above Int32 range now compare correctly against min and max.

Separately, the copy method builds a new property value with Min, Max, Save and IsVariable, but it leaves out IsEditable, so a copy silently resets it. I add IsEditable to that initializer. Tests should check three things. A DWORD property with Max at the unsigned 32-bit maximum accepts a value just below it. A value above Max is rejected with an error message rather than an exception. A copied property keeps IsEditable.